Several parts of the admin console's Custom Data and Schedule dialogs lose or misplace what the user chose. A value that sorts before "<Select Value>", such as "(none)", is saved as empty. A client that is deselected from a multi-selection still receives the value. A failed Apply leaves the buttons disabled. After a value is edited, Add and Edit stay greyed out. A field deleted and added again with another type does not get its editor. A monthly schedule with no day picked runs on day 0. Each choice should be saved as made, and the dialog should stay usable.

The value combo in the list-type editor decides "no value" by position. In `cboValue_SelectedIndexChanged`, index 0 is taken to be the placeholder and stored as an empty string. The list is sorted, though, so a real value such as "(none)" can sort ahead of "<Select Value>" and sit at index 0. Picking it then stores nothing. I will test the text against "<Select Value>" instead. Checking the index of the placeholder would also work, but comparing the text states the intent directly.

In the main dialog, when more than one client is selected, `SelectClientTemp` is created only if it is null and is then filled from `lstUserView.SelectedItems`. Nothing is ever taken out of it. A client that was selected and then deselected keeps receiving the group value. I will build a new table from the current selection every time. That is simpler and less error-prone than working out which entries to remove. The grouping by PostalCode inside the loop stays as it is.

The cached editors in `CustomDataList` are keyed by caption. A field that is deleted and added again under the same caption with the other type finds the old editor. The cast to the new type then probably fails, or the wrong control comes back. Each branch will check the cached object with `is` for its own type. If the type does not match, it creates a new editor and stores it through the indexer, because `Add` would throw on a key that is already there.

Two states fail to recover. When Apply or a reload fails, the error handler hides the status label and shows the message. It never clears `BeginUpdate` or refreshes the buttons, so the dialog stays stuck as busy. I will reset the flag there and call `UpdateCommandUI`, the same way a successful reply does. In the value-editing dialog, leaving the text box clears `AddClick` and `EditClick` but never refreshes the buttons, so Add and Edit stay disabled. One more `UpdateCommandUI` call there fixes that.

In the schedule dialog, `cboMonthDay` starts with no selection. Ticking "every month" without choosing a day therefore writes day 0. I will select index 0, day 1, right after `InitializeComponent`. Loading an existing schedule should still overwrite that default, which is worth confirming in the load path.

The tests need to cover each of these. One test picks "(none)" while it sorts first. It then applies "Sales" to three clients with the third deselected, and checks that the deselected one keeps its earlier value. After that it forces a server failure by setting the service to "Down" and waits for the "Unknown function" error. It checks that Apply is enabled again, and checks in the value dialog that Add and Edit come back after an edit. A second test adds "Owner" as the second type and expects a `CustomCaptionType2` editor. The existing schedule test contains the open, change and OK sequence, which I will move into a helper that returns the task the server holds. That lets a new test tick only "every month" and assert that the monthly day is 1, next to the existing round-trip test.